When saving a session to a chosen location fails partway through the copy, a truncated or empty file is left at the destination. The user is also never told that the save failed, because the error only goes to the console. A failed save should leave no partial file behind and should show the user an error message.

Right now the save handler opens SelectedSession.SessionFile and creates the destination with File.Create(savePath), then awaits CopyToAsync. If the copy throws, for example because the disk is full or the target becomes unavailable, the exception reaches the outer catch. That catch closes the progress window, writes to Console, and reloads recent sessions. The half-written file stays at savePath, and the user sees nothing. The progress window just disappears.

I'll put a try/catch around the destination block. On failure it deletes savePath and rethrows, so the existing outer handler still runs. The delete has to come after the using block, so the destination stream is already disposed and the file isn't locked. One limit: if File.Create itself throws, File.Delete on a path that doesn't exist does nothing. File.Delete can still throw on its own, though, for example on an access error, and that would replace the original exception. In the outer catch I'll add a MessageBox owned by Global.Instance.MainWindow, showing ex.Message with the existing Strings.Default_aspx.msgerror caption. A test should pin down that no file exists at savePath after a copy fails and that the error dialog is shown.